The mission event table's row type, MissionEventDbData, carries the "DbData" suffix even though each entry is really just a row of event data. It should be named MissionEventData everywhere it is used, so the name reads consistently and callers compile against it.

In MissionEventMgr, CheckAndGetConquestEventCvData looks up the mission, then fetches its event row through MissionEventDbMgr.Instance.GetMissionEventData(missionDbData.dnaEventId). It holds the result in a local typed MissionEventDbData and, when there is a row with a non-empty probList, builds a weighted list from it. The row class is being renamed to MissionEventData. Once that happens, this local's type no longer exists and the method stops compiling. So the only fix here is the declared type. I keep the variable name missionEventDbData as is, and the null check on missionDbData and the logic after it stay untouched.

The rename also has to reach the class declaration itself, MissionEventDbMgr's dictionary, its table load and its return type, and AcdBattleScene's local. Any other references probably need a search too. There is no behaviour change to test. A clean build is the check, and the conquest event CV draw should still produce the same results for a mission whose event has probabilities.